The vacation-request controllers have accumulated style inconsistencies. Local variables in the approval flow are PascalCase, some comments carry emoji markers, exceptions are fully qualified in places, and HTTP status codes appear as raw numbers or as enum casts. The code should follow one consistent C# convention and be easier to read and maintain. Behaviour and responses must not change.

In the approval action of the vacations module controller, the locals holding the confirmation flag and the observation text are named IsConfirmed and Observation. IsConfirmed is "S" on approve and "R" otherwise. These PascalCase names read like properties, which is misleading next to the isApprove local. I'll rename them to camelCase and update the arguments passed to UpdateIsConfirmedAsync. I'm renaming rather than inlining the expressions because the named values keep that call readable. A comment above the BadRequest return also starts with an emoji, and I'll drop it so the comments match the rest of the file.

The sibling v1 controller needs the same treatment. It should use StatusCodes.Status401Unauthorized and Status400BadRequest instead of the HttpStatusCode cast and the literal 401/400. Once nothing uses System.Net, that import can go, and the System.ArgumentNullException qualifiers can be shortened. Other touched files probably need a similar review.

Nothing functional changes, so the build is the main check. Existing tests should still see approve producing "S" with an "APROBADO" observation, reject producing "R", and the same status codes as before.